The guide test clicks the main task entry as soon as the hint text "点击任务, 开始你的冒险" appears. The task label may not have any text yet at that point, so the click can miss and the test fails intermittently. The test should wait until the task is really there before clicking it.

Right now the test waits only for the help hint label to show the prompt to click the task. Then it clicks "MainGame/NewStage/GUI_MAINLEFTBOX/A|MainTaskInfo" straight away and asserts that SystemHelpMgr.ActiveHelpID is 0. The hint and the task entry are probably filled on different frames. If the task widget has no text when the click lands, the click likely does nothing, the guide never completes, and the assertion fails depending on timing.

The fix is to wait the same way the test already waits elsewhere: call s.RunUntil until s.Text on the task path is non-empty, assert that it succeeded, then click. The path is now used twice, so I will move it into a constant next to Sms and Help. That keeps the wait and the click pointed at the same widget. A fixed delay would be fragile, so I wait on the label itself. The existing assertions after the click stay the same.